The web recorder view models, including the new-tab one, don't build cleanly. Their BuildInputTags overrides name the returned tuple elements differently from one another, and the bare Recorder.R reference for the "specify URL" message is ambiguous. The code should compile again with no change in behaviour.

NewTabViewModel.BuildInputTags returns tuples named Param and Binder, while some sibling overrides use Parameter and Binder. C# does not let an override change tuple element names from the base declaration. So every override has to use the same names as the base, amlParam and dataBinder, and I still need to check the base in WebSessionContentViewModel. Local lists typed with Param/Binder can stay, because tuple names don't affect the conversion. Callers that read .Param or .Binder off the returned sequence probably need updating too, so I'll search for them.

The validation message uses Recorder.R.SpecifyUrl. Inside the BelveNex.Recorder namespaces, the simple name Recorder probably binds to the namespace rather than the resources class. Qualifying it as Resources.Recorder.Recorder.R removes the ambiguity. A build plus a quick test should confirm two things: the session tags still come before the new-tab step, and an empty URL still adds the SpecifyUrl message and sets the invalid flag.